Under Mono, the updater's check dialog and package dialog can hang. A worker thread hides the dialog from its own thread, and both threads then end up waiting on each other. The dialogs should close cleanly under Mono, including when the user cancels the mirror choice or the check fails, so the updater can be run and tested there.

Today ThreadCheckSum, and ThreadDLCom for the package dialog, hide their dialog from their own worker thread. Under Mono that window has to be hidden on the thread that owns it, or the worker and the UI thread wait on each other and nothing moves. The fix is in the forms rather than in each worker. I will override SetVisibleCore so that when InvokeRequired is true it reposts itself with BeginInvoke and otherwise calls the base. BeginInvoke, not Invoke, because a blocking Invoke from the worker would bring the same mutual wait back. The workers' Hide calls then need no change.

In DialogCheck_Load, the cancelled-mirror path (Public.estAnnule) and the catch path call Close from inside Load. I will replace both with a posted Hide through BeginInvoke, so the window is hidden after Load returns rather than during it. I should check how callers show these dialogs, probably with ShowDialog, since hiding a modal dialog ends it. A test should run each dialog from a separate thread with the worker hiding it, and assert it finishes within a timeout. It should also cover the cancel and error paths returning cleanly.